File > Exit sometimes fails to close quaraRen under Mono. If a weight-change or error callback is still being handled when the window closes, Application.Run does not return and the process hangs. Exit should always end the message loop, whatever callbacks are queued at that moment. The test should show this directly, without the workaround it relies on today.

Both event raisers on the weigh access timer, the one for error info and RaiseWeighChanged, call Application.DoEvents after invoking their handlers. When Exit closes the window while one of these callbacks is still queued, the callback runs in the middle of shutdown. Its nested DoEvents then pumps Mono's quit message and throws it away, so the outer Application.Run keeps going. The current test hides this. It suspends WeighAccessTimer, pumps for a while, and then clicks Exit only from a tick whose stack trace does not contain "DoEvents". That shows the author knew about the nested pump and chose to avoid it rather than fix it.

I'll remove the DoEvents call from both raisers. A callback then just invokes its handler and returns to the real loop, which gets the quit message. Whether any handler counted on that extra pump for repainting still needs a look. The test should recreate the bad case on purpose. As soon as the display reads "251", it queues a RaiseWeighChanged call on the window with BeginInvoke, passing scale 1 and weight 0, then clicks Exit straight away. RaiseWeighChanged is private, so I bind it by name through Delegate.CreateDelegate as a WeighChangedHandler. If the loop is still ticking 100 ticks after that point, the test writes a message to stderr and calls Environment.Exit(1), so a regression fails the run instead of hanging it.